There is no test yet for the Perbankan page's cash jobs. We need one that saves a cheque payment through frmKasKeluar and checks that it is owed on the cheque account. It should also check that Rincian Giro opens that same payment. Today a regression there would go unnoticed.

The transaction tests class already has what a form-driven test needs. LogIn sets appPath and logs in as the transaction tests do. Call invokes a private method on a form by reflection, Get reads a private field, and Messages collects the message boxes a form raises. All of these are private static, so a new cash test class can't reach them. I don't want to copy them into another class, because two login routines and two reflection helpers would drift apart. The cleaner fix is to make LogIn, Messages, Call and Get internal so the other test classes in the assembly can share them. The front page tests' Open needs the same treatment so the new test can open frmFrontData.

The new test pays a cheque through frmKasKeluar and fires button1_Click. It should pin down three things. There is exactly one credit row for the journal. That row is on AkunPenting.AkunHutangGiro. Its amount is 25000. On failure, the assertion should print the captured Messages so a blocked save explains itself. After that, the test opens the cheque list, picks the cheque it just created, and asserts that Rincian Giro loads the payment whose noref matches the journal. Visibility is the only thing changing in this file. The method bodies and the Run stamp stay as they are.